Comparing a Connect entity against another instance throws a NullReferenceException whenever a dirty property such as ExternalComments, PaymentInfo, ChargeBidders or Value has a null stored persistence value. The comparison should instead work normally, treating two nulls as equal and null versus non-null as different.

In this comparison routine, each dirty property is checked by calling GetPersistenceValue for its name and then calling Equals on the result, passing the matching property of obj. If the stored persistence value is null, that instance call throws before any comparison happens. This is likely for ExternalComments or PaymentInfo, which are probably strings, and possibly for the others if they are nullable. The fix is to switch all four cases to the static object.Equals. It returns true when both sides are null, false when only one is, and otherwise uses the same virtual Equals, so results for non-null values do not change.

I prefer this over adding a null guard to each case because it is shorter and covers both sides at once. Boxed value types still compare by value through the virtual Equals. Tests should cover: stored null with obj null giving equal, stored null with obj non-null giving not equal, and an unchanged non-null match still giving equal. Other entities probably follow the same pattern and still need a look.